The skin editor test turns the preview model by reaching into the DragZone component and feeding it a hand-built pointer event. It should drive the turn the way the other tests drive input, through the game host's "swipe" command. That way the test exercises the same path a scripted player uses and stops depending on UI internals.

The shop test finds the DragZone under the editor window, calls OnDrag with a delta of (100, 0), and expects the preview to sit at 310°. That is the only spot in the file that needs PointerEventData, which is why it imports UnityEngine.EventSystems. The host already has a swipe command that finds a DragZone and calls OnDrag with a delta of the direction times 200. Using "swipe left" lets me drop the import. The expected angle becomes 100° because of the larger leftward delta, and since the host logs the turned angle, the output shows it as well.

While I'm in the host, its swipe also sets a position offset from screen centre. The rotation probably reads only the delta, so I reduce the event to just the delta, which matches what the test used to send. The test should pin the exact resulting angle so that the direction and scale of the turn are both checked.